Filling the view data for a class view model throws when the declaration has not been read since the last load, because the name and signature come from a cached value that may not exist yet. View data should always carry the current name and signature, whatever was read before.

When the view data is filled, Element, ElementVariation and TabPositionSettings are copied across, then Name and Signature are read from the private `declaration` field, and then AssignedLanguage is copied. The existing comment admits the hazard: that field is only filled as a side effect of an earlier read of the `Declaration` property or of `IsValid`. If neither has run since the last load, the field is unset and reading `SemanticName` throws. So the order of calls decides whether filling view data works, which is fragile.

The fix is to read through the `Declaration` property, which rebuilds the declaration when it has not been read since the last load. I prefer this to forcing an `IsValid` call first, which would hide the same ordering dependency. Reading the property twice should probably return the cached instance after the first read, but I still need to check that. A test should load the view model, fill the view data without touching `Declaration` or `IsValid`, and check that Name and Signature match the declaration.